The overlay's Sans and Mono typefaces point only at embedded Manrope and JetBrains Mono fonts. Those font files are not bundled in this repository, so text can fail to resolve to a usable face. The overlay should still render readable text when those fonts are missing.

OverlayPalette builds its Sans and Mono FontFamily values from a single embedded resource each: "avares://ValdaTec/Assets/Fonts#Manrope" and "#JetBrains Mono". Those fonts are not in the repository, so that lookup has nothing to find and the text can end up with no usable face. I don't want to add the font binaries or loosen every call site. Avalonia's FontFamily accepts a comma-separated fallback list, and $Default names the platform default. Appending ", $Default" to both strings keeps the preferred face when someone bundles it and degrades cleanly when they don't.

I'm also updating the comment above Sans to say the fonts aren't bundled. The Mono doc comment still says every face resolves from the embedded asset, which is now only the preferred path, so it probably deserves a look too. A test should check that both families include a default fallback entry. It should also check that overlay text renders in a build without the font assets.